After a forced refresh, such as loading settings or switching banks, some values on the configuration screens stay stale. The cyclic bank page does not update its stop gains, cyclic gain, neutral relaxation factor and neutral agility. The receiver, mixer and servo pages have similar gaps. Every value the screens display should update whenever the model is refreshed.

The cyclic bank view model's refresh method raises change notifications by name for many properties: Range, the roll and nick proportional, integral, derivative and feed-forward gains, MaxIntegral, RelaxationFactor, the dynamic gains, Agility and others. It leaves out CyclicGain, RollStopGain, NickStopGain, NeutralRelaxationFactor and NeutralAgility. Those properties probably read from the same underlying data, so their values change on refresh, but no PropertyChanged fires and the bound controls keep the old numbers. I am keeping the existing explicit per-name approach and adding the missing names next to their siblings. Raising a single event with an empty or null property name might refresh everything, but it would break the style of the file. I still need to check that no listener depends on specific names. The same gap exists elsewhere: the receiver refresh needs DiagramFilename, the mixer needs CyclicMix, and the servo needs NeutralVariation and NeutralVariationColor.

The test should set the cyclic bank to non-ratio mode with some gains. It then subscribes to the cyclic, receiver and Cyclic1Servo PropertyChanged events, calls ForceRefresh on the top-level view model, and asserts that every missing name except CyclicMix appears among the announced names. It should also check that IsRatio stays false.